Our partial-update request models don't agree on how they record which fields a client actually sent. Some setters write straight into a protected collection. Others, such as the patient model, go through a helper keyed by a separate enum. Consumers have no single, consistently named place to ask "what was in the payload?"

All partial-update models should report sent fields the same way, through one shared mechanism. That should keep update handlers simple and make it easy to tell "clear this value" apart from "leave it unchanged".

Today each setter in UpdateEpisodeTransportationInformation stores the value in its backing field, then calls updatedProperties.Add(nameof(...)) on a collection from the PartialUpdate base. UpdateEpisodeContactPerson and the other hemodialysis model do the same. The patient model instead calls SetUpdate with a Parameter enum value and a ref to the field. Newtonsoft only invokes a setter for a property present in the JSON, so the recorded names match what the client sent. An explicit null still runs the setter and is recorded, which means "clear". PkClinicalEpisode is Required.Always, so it is always recorded.

I want every setter to raise a standard property-changed notification with nameof(Property). The base class should then own the recording into one list that consumers read, which the doc comments will call ModifiedFields. I prefer this over spreading SetUpdate everywhere. That approach ties each model to its own enum, and the nameof string is already what the hemodialysis models record. Switching to PropertyChangedEventArgs means each file needs a System.ComponentModel import. It also means PartialUpdate probably has to implement the notification and collect names. I still need to check that base, and check every consumer that reads updatedProperties or the SetUpdate record, since they will have to move to the new list.

Tests should deserialize a payload containing only the episode key and "TransporterName": null. ModifiedFields should then contain PkClinicalEpisode and TransporterName but not TransporterEmail or TransporterPhone. A patient payload without HealthPlanId should leave it unrecorded even though its value is 0, and sending 0 explicitly should record it.